After a win finds Bob a boss, the boss flow is incomplete. Going to the boss from its appear window should open the boss level window. That window should show today's evolve stone count as the server tracks it, against the 100 cap (46/01). Bob should be able to invite his friends to a boss he has hit once and that is still standing, and Ann, as his friend, should then hold the same boss. Today this does not work end to end.

The friends integration test already carries Bob and Ann through a chest-winning fight. It checks Ann's money and commissions and then moves on to deleting the friend. Nothing covers what the boss that the win produces does next. I'm extending that scenario at the point where `bob.bosses` holds exactly one `GameServer.Boss`. I set `attempts` to 1 so the boss counts as hit once but alive. I also seed `bob.daily[(int)DailyRefresh_ValueType.BossEvolveStone]` with 30, so the window's label has a known value to show.

The client then confirms the chest, presses Btn_Go on BossAppearWindow and opens BossLevelWindow, where the test presses Btn_InviteFriends. The dump should show the Group_EvolveStone label reading "30/100". It should show Spt_InviteFriendDone in place of the invite button. Ann's single boss should be the very same object, checked with Assert.Same, so sharing goes through one server-side record and never a copy. On the server, the boss level request probably needs to report the daily evolve stone count. The invite request needs to attach the boss to each friend's list and mark it as invited. The client views probably need wiring for both, and that still needs a look.